The database insert method in BEMSDataGateway is named `INsert`, with a stray capital N. Its error log entries repeat the typo, in both the English and Korean messages. The name looks like a mistake, makes the API awkward to call and search for, and the log lines read oddly. I want the method called `Insert` and the log text to match. Its behaviour must stay the same: the same parameters, the same true/false result, and the same handling of null identifiers and values.

Right now `INsert(FacilityTypeId, FacilityCode, PropertyId, Value)` builds a `SqlCommand` and binds its parameters. Each null identifier becomes an empty string, because a null parameter value would make the command fail as unsupplied. `Value` goes through `Convert.ToString`, which turns null into an empty string. On an exception the method logs "[My_SqlDBInsert.cs] INsert Error" or "INsert 오류", depending on `Form1.Enable_EnglishMode`. It then sets the form's address box to "연결오류" and returns false. The only real problem is the method name, and the copy of it inside those log strings.

I'm renaming the method rather than adding an `Insert` wrapper that delegates to the old name. A wrapper would leave two names for one operation, and the typo would stay in the public surface. While I'm in these lines I'm also dropping the `(object)` casts in front of the `?? ""` fallbacks. `AddWithValue` already takes an object, and a string coalesced with "" gives the same empty string either way. That is purely a tidy-up and changes nothing at runtime. The log messages change only in the word `Insert`; the rest of the text, including the Korean, stays as it is.

Every caller has to move to the new name. The tests that call `INsert` with ("2", "3", "4", 21.5) need updating: one expects true with a working database, and the other expects false with `database: false`. Other call sites in the project, probably the code that reads points and stores them, still need a look, because anything left on `INsert` will fail to compile. The existing tests already pin down the behaviour that must not move: a successful row with the creation date and value 21.5, and a false return when the connection fails.